The audio event handlers in the character and aunt boss sections use local variable names that mislead anyone reading them. In the character animation handler, a variable called `eggType` holds a path suffix, and that suffix is sometimes a puke type and sometimes "_instant". In the aunt handlers, `currentGetDamage` holds the boss's face damage. When people try to work out which event paths must exist, these names send them the wrong way. The names should say what the values are. Audio behaviour and the event paths that get built must not change.

The character animation handler starts with an empty string named `eggType`. For certain Gilbert jump and wall states it sets that string to "/" plus the message's puke type. For a Gilbert death where the controller's kill type is instant, it sets it to "_instant". It then adds the string to the end of "SFX/Characters/" + id + "/" + triggerName. The value is never an egg type. It is only an optional suffix on the event path, and in the death case it is not a type of anything. The three aunt handlers for get-hit, new-attack and state-changed each read `AuntBoss.Instance.GetFaceDamage` into `currentGetDamage`, and that name puts the getter's wording onto the value. Both names made me slow down when checking which events have to exist.

I am going to rename the handler variable to `pathSuffix`. The comments around it already call it the optional suffix, so the code will match the comments. In all three aunt handlers I am renaming `currentGetDamage` to `currentFaceDamage`, which is what the value is. I thought about going further: splitting the suffix logic into a helper, or passing the damage value directly into the string concatenation. But the comments describe the path layout step by step, and a named local fits that explanation well. A rename also keeps the change small enough to review quickly. The `GetFaceDamage` property on the boss also has an odd name, but renaming it reaches into other code, so that needs a look on its own later.

These are local variables, so nothing outside the method can refer to them. I have to catch every use. In the handler that means the declaration, both assignments and the concatenation. In the aunt handlers it means the declaration and the use in each method. The assignment order does not change, so the instant-death suffix is still set only for a death state, where no puke suffix was set earlier, exactly as today. Any comment that mentions the old names would need updating. The comments here talk about "suffix" and "face damage" already, so they fit the new names without edits.

A test should confirm that the built paths are byte-for-byte the same as before. A Gilbert jump-end with a given puke type should give ".../GilbertJumpEnd/<pukeType>". An instant death should end in "_instant". Other states should play the bare trigger path. An aunt hit at face damage 2 should play ".../GetHit_voice/2" and then the generic GetHit sound. A compile is also needed to make sure no old name is left behind.